The typed command host that drives the game headlessly can't yet exercise everything a player does. When a panel has several buttons with the same name, `click PATH` only ever reaches the one `GameObject.Find` returns. `show` gives no way to tell them apart. `key` presses a key for exactly one frame, so there is no way to hold it. There is also no way to enter text in an input field or set a dropdown or slider. The host should support all of these, so that scripted and test-driven play can cover the whole UI the way a real player would.

Today `Host` runs one command per line. `click` passes the whole rest of the line to `GameObject.Find` and fails with "no active object" if nothing active comes back. `key` sets the key down, steps a single `EngineLoop.Frame()`, and releases it. `show` walks the tree and prints each node's name and any `Text` label. Sibling buttons that share a name, such as the repeated items in a list or grid, show up in `show` as identical lines. `GameObject.Find` then returns whichever one Unity picks, so a script can't choose among them.

I want a suffix syntax, `PATH#N`, that selects the N-th active child with that name under the parent path, counted from 0. `show` has to print the same numbers, otherwise the user has nothing to copy. I'll only append `#N` in `show` when a `Button`'s parent has more than one active child with its name, so unique buttons look unchanged. I'll also print the sprite name in brackets for buttons that have one, because the index alone doesn't tell you which one is which. The counting in `show` and in the resolver must use the same filter: same name, `activeSelf`, in transform order. If they drift apart, the indexes mean different things.

The resolver parses on `LastIndexOf('#')` and `LastIndexOf('/')`. If either is missing, it falls back to plain `GameObject.Find`, so existing paths and root-level names keep working. A bare root with `#N` is therefore not supported. I accept that, since the duplicate buttons live under panels. A missing parent or an index out of range returns null, which falls through to the existing "no active object" message. I'm not using `GameObject.Find` on the parent's children by name, because it can't enumerate duplicates. Iterating `parent.transform` is the natural way. One edge case: a name that itself contains `#` would be split wrongly. That seems unlikely for button names, and `int.Parse` would throw on it.

For `key`, I'll take an optional second word as a hold duration in seconds and run `EngineLoop.Run` for that long. The default is one 60th of a second, which is roughly the old single-frame press. After releasing the key I'll step one more frame, so that code polling for key-up sees the release before the next command runs.

The new `type PATH VALUE` command takes the value as the rest of the line after the path, trimmed, so it can contain spaces. It sets `InputField.text`, `Dropdown.value` as an integer from `Number`, or `Slider.value`, checked in that order. It reports a clear error if the object is missing or has none of those components, then steps a frame so listeners run. This command uses plain `GameObject.Find`, because duplicate fields aren't the problem I'm solving. The class summary needs updating to document all of this. Because the resolver uses `Cast` and `Where`, the file needs `System.Linq`, and `CultureInfo` for the index parse. I still need to check that those usings are present.

Tests should pin down a few things. `show` and `click` must agree on `#N` for duplicate buttons. An inactive duplicate must not shift the indexes. `PATH#N` beyond the count must give the error, not an exception. `key NAME SECONDS` must hold the key across the frames of that span. `type` must set each of the three control kinds and reject other objects.